In the wall assembly controls, the handler that reacts to mouse clicks on the main dialog's view panel carries a name suggesting it responds to a tree view node being selected. That is misleading: anyone reading or debugging the code looks for a tree view that isn't involved. The handler should be named for what it actually handles, a mouse click on the view panel, with behaviour left exactly as it is.

The handler wired to GetExtension().GetMainDialog().GetViewPanel().MouseClick is called HandleTreeViewSelectedNodeSelected. Its signature takes System.Windows.Forms.MouseEventArgs, and its body starts by returning early unless the control is Visible and the button is MouseButtons.Left. So it is a view panel click handler that happens to carry a tree view name. Its summary comment calls it a handler for "the selction change in the client", which is probably where the name came from, but the event source is clearly the panel's MouseClick.

I'll rename it to HandleViewPanelMouseClick, following the pattern of the other handlers (HandleComboBoxNameChanged, HandleCheckBoxExcludeChanged, HandleSelectionModeChanged), which name the control and event. The method name appears in three places besides its declaration: the subscription in the constructor area, the subscription in the attach routine, and the unsubscription in the detach routine. All must change together. The unsubscription matters most, because if -= pointed at a different method name the build could still succeed, and a mismatch left in place would leave a handler attached. Renaming every occurrence in one pass keeps += and -= paired.

There is no behavioural change. The body and the Visible and left-button guard stay as they are. The method is private, so no callers outside the class should exist, though a quick search of the project for the old name is worth doing. A test would only need to confirm that a left click on the view panel still reaches the handler, and that detaching stops it from firing.